When the scrolling arrows are not placed at the start of the layout list, the visibility check for expanding children to the tallest sibling's height uses the wrong offset. Children inside the visible range then fail to grow, and children outside it are treated as visible. The height distribution should be correct whether or not the arrows are present.

The layout loop walks the children list, where i is a position in the layout list rather than in _children. It subtracts a fixed 2 before comparing against _visibilityStartOffset and _visibilityEndOffset. The existing comment already notes that this is only valid while the arrows sit at positions 0 and 1. When the arrows were not inserted, every child is shifted by two. The ExpandToMaxSiblingHeight growth then lands on the wrong children.

I will derive the offset from the list itself. If children[0].Widget is this.Back, the arrows are present and the offset is 2; otherwise it is 0. Checking the first entry avoids tracking a separate flag, though it assumes Back is always first when the arrows are added. That ordering is probably set where the list is built, and I still need to check it there. A test should lay out the widget with and without arrows and confirm that only children whose _children index falls between the start and end offsets gain extra height.